The estimate form still uses the old SEMObjectType and SEMObjectDetailType member names: the Campaign detail type for region display text, and the Keyword object type for the parent-localizer dialog. The enum members have been renamed across the codebase, so this file must use the new names to keep compiling and behaving as before.

The enums are being reorganised. Phoenix-specific detail types now have a Phoenix prefix, as with PhoenixCampaign, PhoenixKeyword and PhoenixAdGroup. Object types move to neutral names: OrderItem for keywords, AdGroup, Ad and Monitor. In this form, the region-target editor callback formats its display text with PhoenixObjectUtils.GetRegionTargetDisplayText(selectedCodes, SEMObjectDetailType.Campaign). When no parent exists, it opens ParentLocalizerForm with SEMObjectType.Keyword. Both names need updating. Another file swaps SwitchCurrentPage(SEMObjectType.Keyword) for OrderItem, so OrderItem is the keyword object type I should use here too.

This is a straight mapping with no change in behaviour. I'll use PhoenixCampaign rather than BeidouCampaign because this estimate path is the Phoenix campaign flow. For the dialog, OrderItem looks like the keyword type rather than a new kind of object, but it is worth checking against the enum. The remaining references in this file to the old member names, and elsewhere in the project, probably still need a look. A test should confirm that the region display text and the parent-localizer dialog still target campaigns and keywords after the rename.